Two problems show up on the run result screens. After an endless run, the saved game experience does not match the experience shown on the result panel; it looks counted twice. After a treasure-hunt (find-gem) run, the gold shown on the result panel is never added to the player's gold. Both should match what the player sees.

The result-loading method above `LoadInfoForFindGem` adds gold and honor through `ItemUtil.Add`. It also reads "GameExp" from `DBMgr`, adds `exp` and writes it back. The experience the result panel's ItemExp text ends on should equal the stored "GameExp", but after this method runs it does not. The likely cause is that experience is also saved somewhere else, probably by the panel's experience display or level-up logic, so this extra write counts it twice. Before relying on that, I need to confirm which path still persists exp. If that holds, the right fix is to drop the manual read-add-save here rather than add another write.

`LoadInfoForFindGem` calls `LoadInfo()` and then reports `gold` to `AchievementCheckManager`, but it never credits the gold. I'll add `ItemUtil.Add(1, gold)` there, the same call the endless path uses. Tests should check two things. After the endless result, once the display has had time to settle, the shown exp is nonzero and equals "GameExp". After a find-gem run showing 1 gold, `UI.Gold` has gone up by exactly 1, which also confirms the gold is not credited twice.